The level 0 test suite only checks that the level holds its tasks until the tab tutorial. Three behaviours have no coverage. The exit-button and energy-cupola cycle has to refuse to open the exit while no energy ball is present. The intro captions and animation have to run to the end and give control back to the player, with no skip after that. The secret doors have to open only once, drop their item, and let the room lights switch one fade at a time. These are player-facing sequences that regress without anyone noticing, so they need tests that pin them down.

The existing test class for level 0 builds a scene through a Scene() helper. It runs time with Engine.RunSeconds and collects a log that each test checks for "Exception". The one test I can see confirms that tasks such as PASS_ITEMS_TROUGH stay pending until the tab tutorial. The rest of the level's coroutine-driven behaviour has no test, and that is where timing bugs tend to appear.

For the exit, I want to show that pressing the exit button with no ball present does not open the door. It should still let the cupola move: after about 1.2 seconds I expect the cupola's x angle at 90. Next I place the ball and press again. Pressing while a cycle is in flight must not stack or corrupt it, so after 1.4 more seconds the cupola should be back at 20, the power button at y 0, and the exit door still at zero. Only a clean third press with the ball in place should move the door to (2, 3, 0) within 4 seconds. I also send a "Box" and the ball through OnCheckForEnergy and then OnRemovedEnergyBall. That proves a non-ball object is ignored and that removal clears the state. I take these values as the level's configured targets and will check them against the level code before I rely on them.

For the intro, I disable animIntro and let the captions run. At about 10.6 seconds the text field should show INTRO_TXT_3 and the camera holder should be at its scripted position. After 5 more seconds the caption canvas should be destroyed, the animator re-enabled, and the IntroZone1Level0 music clip playing, which means I must register that clip in AudioManager.musicList first. Input must stay disabled until the animation's end event arrives. I drive the Animator events by hand. OnStartSound(5) needs six shaft sounds in the list, and it should hand the view from the intro camera to the game camera. OnAnimationEnded, after 1.5 seconds, should enable input. Tapping Space after that must not skip anything or reactivate the intro camera. That covers the edge case of a late skip key.

The secret doors need more setup. I need a PCKeyboard with its screen text, material and animator, a doors object, a button transform, a jam sound and a kinematic rigidbody item. OnTrigerDoorOpen is called twice, with the door rotated slightly in between, to prove the second call does not restart or double the opening. Right away the door material offset should be (0.5, 0) and the computer screen should show "0%". At 3.6 seconds the door yaw should be 20 and the item still kinematic, because it is still on its path. One second later it should be released at (9.69, 0.25, 5.18).

For the lights, OnSwitchLights is called twice in a row, and only one fade should run. After 0.3 seconds the room light should be red. A third call after that should fade it back to white. This checks that overlapping toggles are dropped rather than queued or interleaved.

I use small local helpers that the file appears to have, such as EnergyBall, Sound and Child, plus SceneKit.Make and Set for private fields. I am not changing production code here. If any of these assertions fail, that is a real defect to fix in the level scripts rather than in the test.